In CheckpointTrigger, the code that moves the "io" and "restart" objects on a checkpoint is hard to follow. It uses throwaway variables named k, kkk, kkkk, f, fff and ffff, and chained assignments. The same movement should read plainly, so that readers can see which axis changes and to what value.

The handler reads the "io" position into kkkk. It sets its y through a chain, kkkk.y=kkk=k, where k is an int 1 and kkk is a float that nothing else reads, then writes the vector back. The "restart" block does the same for x with f set to 0.82f, through fff, into ffff. The scalar temporaries add nothing. Each one exists only to carry a constant into the chained assignment. I will name the copied vectors ioPosition and restartPosition and assign 1 and 0.82f directly. The read–modify–write on the struct copy has to stay, because transform.position returns a copy. Setting a field on it without writing it back would not move the object. The comment already in the code says this.

Behavior should be identical. The y on "io" becomes 1, the x on "restart" becomes 0.82, and the other axes are kept. The int-to-float conversion of 1 gives the same value. The same kind of tidying probably applies to sibling scripts such as NextAndNext, StalknoWin and zaxis. A check should confirm that after a checkpoint, "io" sits at y 1 and "restart" sits at x 0.82, with their other coordinates unchanged.